The form that lists open regular payrolls (subtype 1, status 1) still loads them through the old global connection, while the other forms now go through infoBD. Its list, and the summaries updated on confirm, should use that same shared connection.

Right now the form selects from FOLHA where SUBTP_FOLHA = '1' and STATU_FOLHA = '1', newest DATA_FOLHA first. It calls ObjConexao.getDataSet with ref GlbVar.Conn. Those rows fill the grid and also decide which summaries get updated on confirm, so they have to come from the right session. The new list forms read with infoBD.ObjConexao and infoBD.Conn, so the connection probably lives on infoBD now. I'll pass infoBD.Conn instead of GlbVar.Conn.

ObjConexao is called unqualified here. I could prefix every call with the full infoBD path, as frmOutCsBanpara now does with global::. A using static for Folha.classes.infoBD is less churn, and it lets the bare ObjConexao resolve to infoBD's. I still need to check that no other ObjConexao in scope, such as a base-class member, makes it ambiguous or shadows it. Any other GlbVar use in this file also needs a look. A test should check that only open regular payrolls appear, in descending date order, and that confirming updates those same rows.